Several data-handling faults need fixing. A data file written by a newer, unreadable format version (for example "SpectrapenData3.0") should be refused with a message naming version 3, not opened as empty. A flash reflectance whose reference equals its background should produce valid JSON with a null result, in both the new and old flash models. In the flash CSV export, the values should sit under their own headers, "Light [nm]" included. Removing a measurement should also remove any dark and raw spectra that nothing else uses. Decimal places should be counted correctly for very small values such as 0.00001. Each fault corrupts or misreports data.

Loading a file whose header names a version the loader does not handle, "SpectrapenData3.0" for instance, probably falls through every known version branch and returns a RawData with no spectra. The user then sees an empty document and may save over the file. RawData.LoadFrom should throw instead, with a message that names the version. Saying "version 3" tells the user to get newer software, which is more useful than a generic "not a file with data". The existing checks for garbage and empty files stay as they are. I write the test by giving the bad header to RawDataV2.WriteString.

For flash readings, reflectance divides by reference minus background. When those two are equal, the result is infinity or NaN. Serialised as-is, that is not legal JSON, so JObject.Parse fails on the output. Both FlashData in the V2 model and the older FlashMeasure need to write the result as JSON null in this case. Null is better than zero, because zero looks like a real reading. In the test I push a FlashData in through the non-public AddMeasurement via reflection, because downloads are the only public path that adds one.

The flash CSV export writes a header row and then data rows. The columns appear to be shifted against each other, probably because a separator is missing or an extra field sits in one of the rows. The test finds the header line containing "Light [nm]" and checks that the value 500 lands at the same column index in the next line. I split on Environment.NewLine and on ';', because the exporter is built with ';' as its separator.

RawDataGarbageCollector.RemoveSpectrum currently seems to remove only the named measurement. It leaves behind the dark and raw spectra that the measurement referenced through DarkCurrent and Reference, even when no other spectrum points at them. The fix is to follow those references after the removal and drop whatever is left unreferenced. The Description and Index lists must shrink in step with MeasureData. A spectrum that another measurement still references has to survive, which is the edge case to watch. The test is minimal: one dark, one raw, and one transmittance that uses both. After the removal MeasureData should be empty.

VectorValues.DecimalNumbers probably counts the characters after the decimal point in the number's string form. For 0.00001 that string is exponent form, "1E-05", so the count comes out wrong. The count should come from the exponent, or from a fixed-point format, and it should give 5. I also need to check that existing callers still behave correctly for ordinary values.